When reading from the MyGlucoHealth meter fails, the reader logs the error and cancels, but it then keeps going with an invalid response. The service is never told the connection dropped. After the record loop ends, the session is left open. A read failure should stop cleanly and report the lost connection, and every way out of the transfer should close the session.

Right now, when fetching the records count or a single record throws, the catch block traces the exception and calls Cancel(). Execution then falls through. It reads resRecordsCount[4], or builds a MyGlucoHealthResponseParser.Record from resRecord, which probably holds nothing usable. That likely throws again or produces garbage. The owning _service is also never told, so it probably still thinks it is connected. The fix in both catch blocks is to call _service.OnConnectionLost() after Cancel() and then return. Rethrowing would push the problem up the stack without telling the service.

The end-of-records branch needs the same treatment. When recordsCount is 0 it returns, and otherwise it breaks out of the loop, but neither path cancels. I'll call Cancel() on both so the connection is released. I won't report a lost connection there, because that is a normal end. Tests should check three things: a thrown read triggers Cancel and OnConnectionLost exactly once and parses nothing, an empty meter cancels, and a normal finish cancels without reporting a lost connection.